Right-clicking a route, on the map or in the explorer, gives a menu whose items mostly do nothing or do the wrong thing. The route's click handler decides what to run from each item's Tag, but the menu builder never fills it in. The one exception, the item for inserting a point where the menu was opened off the route's points, keeps a map coordinate there. Every route menu item, including those for a single point, should run its own command. "Insert point here" should use the spot where the menu was opened.

The menu builder in cRoute creates every item with the same handler, OnRightClickMenuClick, and gives each one a short Description string. The handler in the other partial file of cRoute selects on RightClickCommandEnum, and that enum is documented as carried in each command's Tag. Only one item sets a Tag, and it sets it to a cPoint, not an enum value. That item is offered when mo_PointOnPositionIndex is -1, meaning the click missed every point. So most clicks match no case, and the insert-here case cannot tell its item apart from the rest.

I could switch the handler to select on Description instead, which is what cArea now does. For the route that does not work. The Description strings are unclear codes, and at least one of them, "D2D8", is given to two different items: the height-offset item at route level and the move-point item in the point section. A Description dispatch could not tell those two apart. The enum already exists for this purpose, so I will give each item its enum value in Tag and leave the Descriptions as they are.

The insert-here item needs two things: its command, and the coordinate taken from MainApp.MouseInfo when the menu is built. Tag can hold only one of them. The handler's InsertPointHere case today passes sender.Parent, read late-bound, and that is not the map position at all. I will add a private field on cRoute, mo_InsertPointCoordinate, set it when that item is created, and have the handler pass the field to InsertPointHere. The menu is built again on each right-click and the field is written only in that -1 branch. When the item is offered, the field therefore holds the position for the menu currently open. An old value can be left over, but it is used only through an item that is not shown in that case.

For the mapping I go by what each item's language text and handler case do, not by the comments above the items. Some of those comments probably do not describe the items under them, so I will check each pairing against the handler as I go. A few values repeat on purpose. The "add after" text appears both for the last point and for an interior point, and both should carry InsertPointLeft. The "add before" text appears for the first point and for an interior point, and both should carry InsertPointRight. The Export item must keep its Enabled = False when MainApp.MapObjectProperties is Nothing. The items under their guards, such as the split item shown only for interior indices and the profile add/remove pair, also need their Tags. The point section has its own values (GotoProjectNodePoint, OpenUrlPoint, ShowPointInGoogleMaps and others), separate from the route-level ones.

Besides the handler's InsertPointHere case and the new field, the comments in the builder need to change. One says the Description tells the items apart, and another says the mouse position is kept in Tag. Both would be wrong afterwards.

Tests should open the route's menu from the map and from the explorer and confirm that each item runs its command. The two items that share a Description should run different commands. Right-clicking off every point and choosing insert-here should add a point at the mouse position. For a point at index 0, at Points.Count - 1 and in between, the right add-before and add-after items should appear and insert on the correct side. The explorer test that deletes a selected point and restores it with undo also exercises this menu and can be enabled.